In the test helper, the method that fetches a form control by field name is called just `C<T>`. At call sites in the tests this single letter says nothing about what it returns. Give it a clear, descriptive Italian name that fits the helper's other method names (Campo, Scegli, Porta), so the tests read plainly.

The helper reads a private field of the `Living_Alien` window through reflection in `Campo(nome)`. `C<T>` only casts that result to the control type the caller asks for. Every test that checks a `TextBox`, `ComboBox`, `Label`, `Panel` or `TabPage` goes through it, and the helper's own `Scegli` overloads use it to set `SelectedIndex` or `SelectedItem`. The name is the problem, not the behaviour. I'll rename it to `Controllo<T>`, which says what comes back and matches the Italian vocabulary of the rest of the class.

I'm doing a plain rename rather than keeping `C` as an alias. An alias would leave two names for one thing. The body stays exactly the same: the cast of `Campo(nome)`. Because it's a compile-time rename, every call in the test files has to move to the new name, including both `Scegli` overloads. The build will flag any call I miss. No new test is needed. The existing assertions passing unchanged are the proof.